The summary-status method, which builds the employee summary report and the kardex save process, cannot compile. Every place where it creates a helper component (utility, employee, account, card) or the calculation worker passes a shared-parameters value under a misspelled name. That name does not match the shared-parameters property on the base component. As a result the report path cannot be built or run. The components it creates should get the caller's real shared parameters, as intended.

In SummaryStatus, each nested component is built with Database plus an identifier spelled SharedParamete. That covers the UtilityComponent that clears daily data first, the EmployeeComponent, AccountComponent and CardComponent, and the CalculationWorker. The base component exposes SharedParameter, and it is now also getting a constructor that takes a DalnoroEntities context and a SharedParameters value, along with a public Database property. So the truncated name refers to nothing, and the file fails to build. The intent is clear: every child should share the caller's context and shared parameters, so the same user serial (UserId) carries through, while each child reads its own timeouts in SetCommandTimeOut.

I will rename the argument at all five call sites rather than add a SharedParamete alias on the base class. An alias would keep the typo alive and add a second name for the same state. Nothing about the order of work changes. Daily data removal still runs before the predicate is extended, and the null-field rejection still comes after it, as the comments describe. I should search the rest of the project for other SharedParamete uses, because the same typo probably appears elsewhere. A test should check that the project builds and that a component created inside SummaryStatus sees the same UserId as its caller.